The classifier evaluation code has leftover noise that hides what it does. When the equal error rate threshold is used, the values that come back from the ROC curve computation are held in variables named temp2, temp3 and temp4, so a reader can't tell which one becomes the probability threshold. There are also locals that are assigned and never read, such as a trueArg index in the max-probability loops and an unused target map in the ROC routines, and these raise compiler warnings. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is.

Two error-rate methods in this file do the same thing when useEqualErrorRateThreshold is set. Each declares three doubles, temp2, temp3 and temp4, plus a set of lists, and passes them all as out arguments to RocCurve. Then probabilityThreshold is set from temp4. RocCurve's own signature names those three outputs falsePositiveEqualErrorRate, falseNegativeEqualErrorRate and equalErrorRateProbabilityThreshold, in that order. So temp4 is the equal error rate probability threshold, and you only learn that by checking the callee. I'll give the locals the same names as RocCurve's parameters. The call then documents itself, and the assignment reads as taking the threshold from the ROC curve.

The multiclass paths have a loop that scans _posteriorProbability for the argmax. It keeps maxVal and maxArg, and it also keeps trueArg, which is set to -1 and then to j each time maxArg is. Nothing reads trueArg afterwards. Only maxArg is used, to index _trueSortedTargetNames and compare against testSet.GetTarget(i). trueArg is pure dead state, and it hints at a "true" label that doesn't exist. I'll delete it from both places. The strict greater-than comparison, the -1.0e6 starting value and the loop bounds stay as they are, so when probabilities tie, the lowest class index still wins.

Both RocCurve overloads start by creating a local Dictionary<object,int> called _trueSortedTargetMap. The leading underscore makes it look like a field, which probably means it was meant to shadow or copy the member _trueSortedTargetMap. It is never used after it is created. Removing it gets rid of a confusing name and a wasted allocation on every call. I still need to check that nothing later in those methods reads that name. If something did, removing the local would silently bind it to a field of the same name instead of failing to compile. If such a field exists, that is a change in behaviour I need to rule out before deleting.

I considered dropping the unused out arguments by adding a slimmer RocCurve overload that returns only the threshold. I'm not doing it. It would add API surface, and it would mean either duplicating the ROC logic or refactoring it, in what is meant to be a behaviour-neutral cleanup. The lists still have to be declared to satisfy the out parameters, and that's acceptable for now.

Edge cases are limited, since I'm only removing writes to variables nobody reads and renaming others. One thing holds after the rename: RocCurve leaves equalErrorRateProbabilityThreshold at -1.0 when no threshold has fp above fn. In that case probabilityThreshold still becomes -1.0 exactly as before. I'm not changing that handling here, and the rename makes it easier to see.

Other files in the project are getting the same kind of tidying, with clearer loop variable names and a simpler log-sum-exp, so this file fits that sweep. For tests, I'd pin error-rate results on a small fixed binary test set, with and without useEqualErrorRateThreshold, and on a multiclass set that includes tied posteriors, so the argmax tie-break is covered. The values should be identical before and after. A build with warnings treated as errors should also confirm that the unused-variable warnings are gone.